The convex perimeter checks in the measurement self-test pass the expected value itself as the tolerance, so almost any result is accepted for PerimeterConvex and PerimeterConvex1. A broken calculation would go unnoticed. The check should accept only values close to the full edge outline, with a small relative allowance like the one AreaConvex uses.

Right now the assertions for ValuePerimeterConvex and ValuePerimeterConvex1 call IsEqual with the expected value twice, as the reference and as the tolerance (perc, perc and perc1, perc1). If that third argument is a relative fraction, the allowance is thousands of times the value. If it is absolute, it equals the value. Either way the test barely constrains anything. The convex perimeter is probably computed from π times the mean feret diameter. For a rectangle that only approximates the outline 2·w + 2·h, so an exact match under the default tolerance would be too strict.

I'll pass 0.001 as the tolerance, the same 0.1 % that AreaConvex uses. That assumes IsEqual reads the third argument as a relative fraction, which I should confirm in its definition. I'll also add a comment explaining why the allowance exists. The plain Perimeter checks and the F variant stay on their current tolerances. The test should still pass for the expected outlines, 49920 scaled and 4992 in pixels, and should fail if the feret approximation drifts more than 0.1 %.